The grid control that highlights bits for a selected parameter value no longer compiles. PropertyModel is now a class in GUILibraryInterfaces.Common rather than a namespace. The file should build again, and HighlightBits should still show the matching bit rows in bold.

The file imports GUILibraryInterfaces.Common.PropertyModel as a namespace. The new monitoring controls, such as PSLed and PSLinearGauge, use PropertyModel as a type in GUILibraryInterfaces.Common, with nested members like PropertyModel.OperationValue. So the namespace import no longer resolves. I could import GUILibraryInterfaces.Common and prefix every nested type with PropertyModel. A using static on the class instead keeps the unqualified references to its nested types working with a one-line change. I still need to check which nested names this file actually uses.

The cost of using static is that every nested type of PropertyModel comes into scope. HighlightBits uses a bare FontStyle.Bold to build its shared bold font, and that name probably now clashes with a nested FontStyle in PropertyModel. I will write System.Drawing.FontStyle.Bold in full and look for other bare names that might collide. Other files that still import the old namespace need the same review.

A test should confirm that the file builds. It should also check that the bit logic is unchanged: "0000.0000.0000.0101" should bold rows Bit0 and Bit2, and the dots should be skipped without advancing the bit counter.